The form code that checks and creates generic plate elements wraps `nudNodes.Value` in `(decimal)` casts that do nothing, because the spinner's value is already a decimal. Similar no-op casts appear elsewhere in the forms. They clutter the node-count logic and suggest a type conversion that isn't happening. I want them gone, with identical behaviour, so the three-versus-four-node handling reads plainly.

In the validation method, a fourth node is used when `para4` is a `DrNode` and the spinner reads 4, and the picks then rotate one place. The error condition is built the same way. The element-creation code repeats that check so the nodes it builds match the nodes that were validated. All three places compare `(decimal)this.nudNodes.Value == 4`. `Value` is already decimal, so the cast is redundant and the literal 4 converts implicitly either way. Dropping the cast changes nothing at runtime. Converting to int instead would work too, but it would add a conversion that isn't needed. Leaving the comparison on the decimal is simplest.

The key point is that the validation and creation sites must stay identical, as the comment says. I edit all three together and touch nothing else: not the rotation, not the operator precedence in the `!(...) && !(...) || (...)` error test, not the message text. Other forms have the same kind of cleanup (`(string)null`, `(int)` on enum-like IDs), but each of those needs its own check that the overload or type still resolves. A test should confirm that 3-node and 4-node selections create the same elements and show the same error as before.